The fields in MainForm that track the primary screen size are called `widths` and `heights`. The plural names misdescribe a single width and height, which makes the display-change logic harder to read. The fields should be renamed to say what they hold, and the behaviour should stay exactly the same.

MainForm records the primary screen's width and height in the fields `widths` and `heights` when it is constructed. When the display-settings-changed handler fires, it compares those fields with `Screen.PrimaryScreen.Bounds`. Only if the size differs does it store the new size and rebuild the overlay through `ShowDialog(true)`. The plural names suggest collections, so I'm renaming them to `screenWidth` and `screenHeight` everywhere they are used: the constructor, the comparison and the update. Nothing changes in behaviour. While I'm here, the `zOrdr` local only exists to pass `this.Handle` to `SetWindowExTransparent`. The comment above it already explains that reading Handle creates the native window, so passing `this.Handle` directly keeps that effect and drops an oddly named variable.

The test reaches the field by reflection using its name as a string. The compiler won't catch a stale name there: `GetField` would return null and the test would fail at runtime. So the test has to look up "screenWidth". It still needs to pin down two things. First, a display event with an unchanged size keeps the same overlay. Second, after setting a fake width of 640, the event produces a new overlay and the field is reset to the real primary screen width.